Concentration pairs from a series' analysis parameters are collected for the wrong analysis type. Only non-reference intrinsic viscosity series should carry them, because that analysis uses concentrations. Today non-reference injectability series get them instead, so intrinsic viscosity series lose their concentration data.

Right now GetSeriesConcentrations returns null unless the group is non-null, has AnalysisType.Injectability and is not a reference. Otherwise it reads the parent series' analysis parameters through SeriesFamily.ParentOf. The summary comment and the inline comment both say injectability. Concentrations belong to intrinsic viscosity, so the type test names the wrong analysis. The fix is to compare against AnalysisType.IntrinsicViscosity and to update both comments so they match.

The rest of the guard stays as it is. A null group or a reference series still returns null. When the parent has no parameters, the method returns null rather than an empty dictionary, as the comment says. Callers that now receive a dictionary for intrinsic viscosity, and null for injectability, probably need a look. A test should pin down three cases: a non-reference intrinsic viscosity series yields its parent's pairs, an injectability series yields null, and a reference intrinsic viscosity series yields null.